Multi-line caption text on this panel control is drawn too low instead of being vertically centred, and the control's tooltip is not released when the control is disposed. The text block should sit centred in the client area, and the tooltip should be cleaned up along with the control.

Each line's sY already centres a single line and then steps down by Font.Height per line index. The multi-line correction is meant to pull the whole block back up, but `this.Font.Height * lines.Count == 1 ? 0 : lines.Count` parses as `(Font.Height * lines.Count) == 1 ? 0 : lines.Count`. For any real font that product is never 1, so it subtracts just lines.Count pixels, and a multi-line block hangs well below centre. The block's extra height beyond one line is Font.Height * (lines.Count - 1). I will subtract half of that so the centre of the block lands on the centre of the client area. A single line stays untouched because the `lines.Count > 1` guard remains in place. An integer division can leave a pixel of rounding, which is fine.

InitializeComponent creates `components` but never registers `_toolTip`. Adding it lets the container dispose it. I still need to confirm that `_toolTip` exists before InitializeComponent runs. A paint test should check that the caption's vertical centre is within a few pixels of the panel's centre.